The note lookup form can fail when a note has no payment rows or no account rows. On the runtime we now use, an empty grid does not always report a current row index of -1, so the form still tries to select the first row, or to read the last payment's time from a list with nothing in it. Opening or refreshing a note with empty payment or account lists should just show empty grids without an error. Notes that do have rows should behave exactly as they do today.

The payment grid grdPag and the account grid grdCta are bound to the views davPag and davCta. After each binding the code checks only that CurrentRowIndex is not -1 before it calls Select(0). The code's own comment assumes that -1 means the grid has no rows. In the time lookup, intReg takes davPag.Count. Then CurrentRowIndex is set to intReg - 1 and davPag.Item is read at that index to get "aHor" into strHor2. Sibling code notes that Mono's DataGrid can leave CurrentRowIndex at 0 once rows were added, so the -1 guard probably does not hold after a rebind to an empty view. If the view is empty, selecting row 0 fails, and the time lookup sets the index to -1 and reads the view at that index.

The view's Count is the real source of truth for whether a row exists. I'll keep the existing CurrentRowIndex test and add davPag.Count > 0 or davCta.Count > 0 with AndAlso, so the count is checked only when the first test passes. Replacing the index test entirely would also work. Keeping both narrows the change to the empty case and leaves non-empty behavior untouched on both runtimes. The same guard belongs in the sibling sales-by-employee form, where grdPlu and grdPag follow the same pattern. Other forms that follow the -1 convention probably need a look too.

When the payment view is empty, the block that reads strHor2 is skipped, so strHor2 keeps whatever value it already had. Any later use of it may deserve a check. A test should load a note with zero payments and zero account rows and assert that no exception is raised. It should also load one with several payments and assert that strHor2 holds the last row's "aHor" and that row 0 ends up selected.